Cancelling the standard print dialog does not stop printing. Whether someone prints one document directly or a batch with the dialog option turned on, pressing Cancel in the printer dialog still sends the job to the printer. Cancel should skip that print job and not print anything for it, because users press it to back out of a print they did not mean to start.

`SetPrintDialog` builds a `PrintDialog` around the `PrintDocument` and shows it. When `ShowDialog()` returns anything other than `DialogResult.OK`, it just returns, and since that is the method's last statement, the early return changes nothing. It returns void, so neither caller can tell OK from Cancel. In the batch path, guarded by `frmPrintDlg.SetPrint`, and in the single-document path, execution goes straight on to reading `pd.PrinterSettings.PrintRange` and printing. So a cancelled dialog still prints, with whatever settings `pd` already had.

I will make `SetPrintDialog` return a bool: false when the dialog is not confirmed, true otherwise. The caller decides what cancel means. In the batch path, cancel should drop only that document, so the caller will `continue` to the next iteration, while the rest of the batch still prints. In the single-document path, the caller simply returns. I prefer a return value over throwing, or over setting a flag on the print object, because cancel is an ordinary choice and both call sites are nearby in this file. Both callers have to change, or the compiler will simply discard the result. A test should check that cancelling prints nothing for that document and that the batch still moves on to the following items. It should also check that OK still applies the dialog's page range as before.